Several shape readers in the data layer receive a shape's placement from ReadPositionAndSizeFromXml into locals called left, bottom, right and top. The values are actually the left edge, the top edge, the width and the height: "bottom" becomes Y and "right"/"top" become the Size. The frame-thickness adjustment, the outline inset and the fill sizing all do arithmetic on these misleading names, which makes the code hard to review. Please rename the locals so they say what they hold. Behaviour must stay exactly the same.

In each reader I touch (the general shape reader, the second shape reader, the text box outline reader and the headline background reader), ReadPositionAndSizeFromXml fills four out doubles plus flipX and flipY. The code assigns the first to shapeData.X, the second to shapeData.Y, and builds shapeData.Size from the third and fourth. So the values are plainly left, top, width and height. Yet the locals are named left, bottom, right and top. A reader would expect "right" and "top" to be coordinates, not extents, and would expect Y to come from a top edge, not a "bottom".

This is a real maintenance hazard, not just cosmetics. In the general reader, the frame adjustment moves X and Y inward by half the thickness and then subtracts the full thickness from "right" and "top". That subtraction is correct for a width and a height. Read as edge coordinates, it looks like an off-by-half mistake, and someone could easily "fix" it wrongly. The same goes for ReadFillFromXml(path, right, top). The comment says the fill is laid out over the inner area, which only makes sense if those arguments are dimensions. In the outline reader, subtracting the outline width from "right" and "top" also only reads correctly as shrinking a size.

I will do a pure rename. I won't change ReadPositionAndSizeFromXml's signature, the order of its outputs, or any arithmetic. Each call site keeps passing its out variables in the same positions, so every value flows exactly where it did before. I'll still look at ReadPositionAndSizeFromXml's own parameter names and doc comment. If they also say bottom/right/top, the helper keeps the same confusion at its definition. I don't plan to change it here, but it may deserve a follow-up.

The second reader mixes styles: left and bottom are declared inline in the call, while right and top are declared above it. I'll keep that shape and just rename, to width and height above and to an inline top. I need to make sure no other local called top or height already exists in any of these method scopes, or the rename won't compile or will shadow something. Within the general reader, the same variables are also used by the frame block after the flip handling. Those uses must all be renamed together so nothing still points at the old names.

The edge cases are the spots where the variables are reassigned, not just read. In the general reader, width and height are reduced by the frame thickness and then passed to ReadFillFromXml. The order matters: the fill must still get the reduced size. In the outline reader, Size is computed as width minus the outline width and height minus the outline width. X and Y are each inset by half the outline width, as the comment about the centred stroke describes. A rename preserves all of this as long as I don't reorder any statements.

Since behaviour doesn't change, a test should pin down the current output so the rename can't slip in a change. For a sample shape XML, the test should assert the X, Y and Size that each reader produces. For a framed shape, it should also check that X and Y move by half the thickness, that Size shrinks by the full thickness, and that the fill is computed over that reduced size. For the outline reader, it should check the half-width inset and the full-width size reduction.